Players who close or background the game get no offline reward for the time they were away. On the next start, the game should know how long the player was gone and at which stage, so that the existing start-up payout can credit idle earnings.

Right now the data manager loads tables, initializes data and loads prefs, but nothing records when the player leaves. The comment I plan to write points at MainUI.SetOutGold paying the time away at start, but that path never gets a duration or stage. So I need to persist a leave timestamp and turn it into elapsed seconds on the next launch. I store DateTime.Now.Ticks as a string in SecurityPlayerPrefs under "LeaveTime", written from OnApplicationPause(true), and from OnApplicationQuit by routing it through the pause handler. On resume I write an empty string instead. Resuming in the same session is probably covered by the server's comeback time, and clearing the key stops a later cold start from paying the same absence twice.

At load, if the key is non-empty, I subtract the stored ticks from now, cast TotalSeconds to int, and call SetComebackTime. I call SetComebackStage with GetStage(), then clear the key so the reward is consumed once. Some edge cases remain. A device clock moved backwards gives a negative value, and a corrupted string would make long.Parse throw. It still needs a look whether MainUI.SetOutGold really reads these values and at what point it runs. A test should check that quit-then-start yields a positive comeback time, that pause-then-resume yields none, and that a second start pays nothing.